The sales rep module misbehaves in two ways. When the related purchase page setting is empty or reads "<None Specified>", the page fails instead of showing the "please log in as a sales rep" message. The monthly quantity total also shows zero as "00" rather than "0". Both should be handled cleanly so reps and visitors see sensible output.

Right now the purchase page's tab id comes from Convert.ToInt32(Settings["SRBuyNowPage"]). A null setting converts to 0, but an empty string or the "<None Specified>" text makes Convert.ToInt32 throw, so the module breaks before the signed-in view can be skipped. I'll read the setting as a string and int.TryParse it into my_buynow_tab_id, starting from 0. Any value that isn't a number then means "no page". I'm not pre-checking for the literal text, because TryParse covers empty, null and "<None Specified>" in one path. The later GetValvilioSettingString call then receives 0. A test should set SRBuyNowPage to "<None Specified>" and confirm the login message still appears.

For the total, the "{0:0,0}" format forces two digit placeholders, so zero prints as "00". Switching to "{0:#,0}" keeps the thousands grouping, so 12345 still shows as "12,345", and zero shows as "0". The comment above the format needs to match. Only the last row's value is kept, and an empty result still falls back to "0" as before.